Attaching a file to a record field in an ebook does not work as it should, and nothing tests it. Saving a new field attachment does not reliably store the file. Replacing an existing one does not report back which attachment was changed. I want to attach files to two fields of the same record and read each one back, name and content, by book, section, row and field. Replacing one file must keep its id and leave the other field alone. A file with no content must be refused. Asking for a field that has no file should give an empty name.

The data layer for field attachments has two paths. On insert, CommandText is set to the bracketed name Proc_CGA_EBK_File_Field_Attachment_Insert, but CommandType is never set, so the command runs as plain text. As text, the procedure name would probably run without the @FileName, @FileSize and other parameters being bound to the procedure, so a new attachment is not stored as intended. On update, the statement writes FileName, FileSize, FileData and ContentType for the rows that match BookId, SectionType, RowId and FieldName, then selects CONVERT(INT, SCOPE_IDENTITY()). An UPDATE creates no identity value in that scope, so the caller gets nothing useful back and cannot tell whether any row changed.

For the insert, setting CommandType to StoredProcedure is the smallest fix and keeps the existing stored procedure. For the update, I could return the Id of the updated row. However, the statement can touch every row that matches the four keys, so selecting @@ROWCOUNT says more. The caller can then treat a positive count as success and return the Id it already has. I still need to check how CLS_FileFieldAttachmentBAL.Save reads that scalar. It probably has to change to return the incoming Id when the count is above zero, instead of passing the scalar through. Whether empty FileData is refused in the BAL or somewhere lower also needs a look.

The update builds its WHERE clause with String.Format and doubles single quotes in SectionType and FieldName. Key values with apostrophes therefore have to keep working. The test puts "O'Brien" only in the file content, which goes through the @FileData parameter, so it does not reach that path.

The test works on a fresh database. It saves a "Factura" file and a "Contrato" file on the same book, section and row, expecting a positive id for "Factura" that differs from the id for "Contrato". It reads back the name and bytes for "Factura" through GetFileName and GetFileData. It then saves again with the same Id and a new name and content, and expects Save to return that same Id. Reading back afterwards must give the new name and bytes while "Contrato" stays as it was. Finally, saving a file whose FileData is an empty byte array must throw, and GetFileName for that unused row must return String.Empty. That last check shows a missing attachment reads as empty rather than failing, and that the refused save left no row behind.